In the plot paging code, the setters for the number of rows per page and columns per page check the current stored value instead of the incoming one. So zero or negative counts get through, while valid assignments can be rejected. Setters should reject non-positive input and accept positive input.

Both setters, for m_numRowsPerPage and m_numColsPerPage, guard with "0 >= field" before assigning. This tests the old state rather than the argument. Assigning 0 or a negative number passes whenever the existing count is positive, and that stored value later feeds the page layout. The reverse also happens: if the field ever holds zero or less, every later assignment throws, even a valid one. The guard should compare against value, keeping the same ArgumentException and resource message (Exp_ArgumentMustBeGreaterThanZero), so callers see the same error as before.

The boundary stays "0 >= value". Zero and negative numbers throw, and 1 is accepted. A test should set each property to 0 and to a negative number and expect ArgumentException, with the stored count left unchanged. It should also set 1 and a larger count and read each back. Callers that rely on setting zero will now get an exception, so I still need to check them.